The main window has no way to open a project that is already stored. Today a user can only create a project from loaded data. Add an "open project" menu entry that lets the user choose a stored project from a list and opens it in the window.

This view's code-behind already has a handler that builds a project with TimeSerie.CreaProgetto, wraps it in an NsProject and passes that to ViewModel.ApriProgetto. It also has a project-settings handler. Nothing here lets the user pick an existing stored project. LoadProjectVM and LoadProjectView already exist and produce a ProjectAccepted result, so I plan to reuse that dialog rather than write a new picker. The new MIOpenProject_Click handler builds a LoadProjectVM with the licence's EnabledModules.Ens flag, the main view model, and Db.Modules.NS3. Alongside this, LoadProjectVM gets a Modules alias, and the imports that no longer resolve are cleaned up.

I open the project only when ShowDialog returns true and ProjectAccepted is not null. A cancelled dialog, or an OK with nothing chosen, must leave the current project alone. A test should pin exactly that: accepting with a selection opens that project, and any other outcome calls nothing. The menu item in the XAML still needs to be wired to this handler.